After a sync finishes, the sync pane still shows a full progress bar and the status title "Syncing (100%)". That reads as if the sync were still running. When the sync ends, the status and the bar should clear. The pane test should expect this cleared state instead of the leftover 100% display.

Today the pane test clicks "sync" and waits for a new Sync history item. It then waits for the `syncProgress` bar to reach 100 and for the `_syncStatus` box title to read "Syncing (100%)". That pins the stale display as correct. Once the sync's status changes reach the controls' own handler, probably `Sync_StatusChanged` as with `Sync_Progressed` and `Sync_ActionChanged`, the end of the sync should reset the bar to 0 and the title to an empty string. The old expectations would then fail, so I rewrite them to expect the cleared state.

There is a trap. Before the sync reports any progress, the bar is already at 0, so a bare check for 0 could pass early. I therefore tie the bar check to `Macros.Sync.IsBusy` being false, so the wait only succeeds after the sync has really ended. The empty-title wait comes after that, so it holds the end state too. The rest of the test stays as it is: the history grid row count and the "Up-to-Date" button title still need checking. A short comment should say that the status and the bar clear at the end of a sync.